The news source display text for the last successful import, and similar helper calls across the news database code, need to build cleanly against the reorganised shared formatting helpers. The displayed text, media ID plus local import time, must come out exactly as before.

The getter builds a string from the invariant form of `_LastSuccessfulImportMediaId` and the local time of `_LastSuccessfulImportDateUtc`, formatted as `dfHHMM` and wrapped in parentheses. It calls `ToInvariantString` and `ToFixedFormat` unqualified. With the shared helpers reorganised, the bare `ToInvariantString` name probably no longer resolves to a single method. `ToFixedFormat` is probably meant to be called on the date itself, as an extension. I plan to qualify the call as `ModGeneral.ToInvariantString` and call `.ToFixedFormat(DateFormatEnum.dfHHMM)` on the local date. That follows the same pattern used in `TwitterRssInfo` and in the category SQL builders. Other unqualified callers, including `AddStringSection2`, need the same treatment. The `ObjectResult(Of Byte())` constructor calls that pass the error text need their argument order checked.

This is a call-site change only. The format, the local-time conversion and the existing `.Value` access should behave as they do now. A test should set a known media ID and UTC date, then pin the exact resulting text. It should also check that the getter returns Nothing when there is no media ID.